Several properties in the editor and terminal GUI code offer getters or setters that nothing in the product uses. Examples are the open-file dialog's Encoding setter and the InitialDirectory and Filter getters. They widen the API and keep dead state alive. Trim each to the direction that is actually used.

The Encoding property on the AiBEdit open dialog has a getter that maps _EncodingCombo.SelectedIndex to an entry in Encodings, with index 0 or below meaning "detect". It also has a setter that searches Encodings with Array.FindIndex by CodePage. That setter appears to be the only reason this file imports System. Its only caller I know of is a test that presets EUC-JP before opening a file. I drop the setter, remove the System import, and change the doc comment to "Gets". Other members have the same one-sided pattern. The terminal's WorkDir and the editor's UseSmartHome are only ever written. The GUI dialog's InitialDirectory and Filter are only ever written too, so the _Filter field that backed the Filter getter can go.

The test still needs to pick EUC-JP. It can reach the dialog's single Panel and that panel's single ComboBox and set SelectedIndex to 5. Because of the off-by-one with the detection entry, that index has to be one more than the EUC-JP position in Encodings, and I should confirm the ordering before relying on it. The test should still prove that the file reopens as EUC-JP. UseSmartHome belongs to an interface, so every implementer probably needs checking to make sure none of them relies on reading it.